Running an external program through the library's process task is unreliable. In synchronous mode, a program that writes a lot to stdout or stderr can hang, and WaitDone never returns or times out. A program that fails to start never completes the task. In asynchronous mode, the completion handler can fire when the process exits but before its output has been read, so callers see truncated output. The task should complete exactly once, only after all output has been collected, in both modes, including when the start fails.

In synchronous mode the task does not complete in OnExecute, and WaitDone reads the pipes only after the process has exited. It calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd. If the child fills either pipe before it exits, it blocks on the write and never exits, so WaitDone waits until its timeout or for ever. Completion is also scattered. OnProcessExited calls OnCompleted on a thread-pool thread as soon as the process ends, which can be before the redirected output is read. In asynchronous mode it also races the polling loop that completes the task. The base DoComplete only lets the first call through, so whichever path wins decides what the handler sees. When it is the exit event, the output is probably incomplete. And if Start throws in synchronous mode, nothing completes at all.

The fix for the synchronous hang is to drain both pipes while the child runs. I start ReadToEndAsync on StandardOutput and StandardError right after a successful start and keep the two tasks in fields. WaitDone then appends their Result once isExited is true. Reading one pipe on a second thread would work too, but the async reads are simpler. They keep the existing order of appending all stdout and then the stderr block. After appending, WaitDone reports progress 100 and completes.

For asynchronous mode, OnProcessExited should only record isExited and never complete the task. The 100 ms WaitForExit polls do not wait for the asynchronous line readers. So once the loop sees the exit, and the task is not cancelled, I call WaitForExit with no timeout, which does wait for the readers to reach the end of both pipes. After that the existing completion in OnExecute runs with the full output.

Several edge cases need care. A failed start in synchronous mode must complete with the exception, so OnExecute completes when the mode is asynchronous or when an exception was recorded. In that case outputRead is null. WaitDone must therefore skip the synchronous path once IsCompleted is true and fall through to the base wait, which also covers a second call to WaitDone after completion. If WaitDone times out before the exit, it returns false and leaves the task open. The polling loop further down breaks only on IsCancelled today. Now that the exit event no longer completes the task, it also has to stop on IsCompleted, or in synchronous mode on isExited, or a program that produces no output could keep it spinning. The cancellation path skips the blocking WaitForExit, so cancel still returns promptly.

Tests should cover several cases. A synchronous child that writes well beyond a pipe's capacity to both streams must finish within the timeout with every byte captured. An asynchronous run must see the complete output in its completion handler, which must fire once. A synchronous run with a missing executable must complete with Error set instead of hanging.